Wall tiles inside rooms don't block anything. The player, and probably other moving things too, walk straight through walls and corner pieces as if the tiles were open floor. In the first room of the shipped level, for example, the player can walk up through the wall at 24,16. Every wall tile, corners included, should stop movement the way a solid object does. Without that, the level layout means nothing.

Right now Room setup builds the light map and wall shadows from the room data and then stops. Nothing gives the room's wall tiles a collider, so nothing in the collision system knows they are there. The tile data already records them. For each position in the room, the room's GetTileTypeAt returns a TileType, and the wall types run as one contiguous block from Wall through WallCornerDownRight. I can scan the room's rectangle, starting at data.Index converted to a tile position and covering data.Width by data.Height. For every wall tile in that range I put a Position2D at the tile and add a RectCollider tagged CollisionGroups.Wall. I don't think a single large collider would work, because the walls are spread-out tiles and not one rectangle. I group the wall objects under a "Walls" child so that Destroy and the room's lifetime take them along with everything else. A WallContainer on that parent registers them on Start. I still need to check that WallContainer really collects its children that way.

Tests should pin down two things. First, walking left and then up from spawn should stop the player at 24,17, just under the wall at 24,16. Second, the scripted path to the cave in the world scene test probably runs into a wall now. Its inputs need adjusting: a short step right before going down, then a shorter run right.